Running the installer edits the registry as soon as the installer object is created, even if no install is requested. It writes Path under ControlSet001 instead of the active control set. It also skips adding the Oracle bin folder when that text appears anywhere inside Path, even within a longer entry. When it does prepend, it saves Path expanded as a plain string, so entries like %SystemRoot% are lost. Registry edits should happen only during Install and should target the current control set. Path should keep its value type and unexpanded entries. The bin folder should be added once, matched as a whole entry in any casing.

Right now the InstallClass constructor calls CheckOracleClient directly after InitializeComponent. Any InstallUtil run, and any tool or test that only creates the object, therefore changes HKLM. I am moving that call into an override of Install(IDictionary) that first calls base.Install(stateSaver), so the edits happen only when an install is actually performed. The constructor goes back to only initializing components.

The Path key array hardcodes ControlSet001. That is not necessarily the set the machine boots from, so I am pointing it at CurrentControlSet. The Path handling has two faults. First, GetValue with default options expands REG_EXPAND_SZ data, and the plain SetValue(name, value) call writes the result back as REG_SZ. That permanently replaces %SystemRoot% and similar references with literal paths and changes the type. I will read with RegistryValueOptions.DoNotExpandEnvironmentNames and write with regKey.GetValueKind(valueName), so the stored type is kept. Second, the duplicate check is sNewValue.IndexOf(value). It treats any substring as "already present", so c:\oracle\ora90\bin inside c:\oracle\ora90\bin2 would block the prepend, and it is also case-sensitive. I could just lowercase both sides of IndexOf, but that still misfires on longer entries. Instead I will split the lowercased Path on ';' and look for the lowercased value as a whole element with Array.IndexOf. Path entries are case-insensitive on Windows, so comparing in lowercase is correct.

While working in SetRegistryKey, I also want to fix the walk down the key levels. Each intermediate RegistryKey is opened and then dropped without being closed. I will close the previous regKey before moving on, but not when it is startKey, because that belongs to the caller (Registry.LocalMachine). Edge cases to keep in mind: an entry with a trailing slash or surrounding spaces would still count as different, which I accept for now. The branch that writes a missing value still uses plain SetValue, so a new Path is created as a string value.

The tests need to follow the new behaviour. Constructing and disposing no longer does anything, so a helper creates an InstallClass in a using block and calls Install with an empty Hashtable, which is what InstallUtil does. The test constant moves to CurrentControlSet to match. SetValue takes a RegistryValueKind so Path can be seeded as ExpandString with %SystemRoot%. GetValue reads unexpanded so the assertions see exactly what is stored.

The static constructor should set the SystemRoot environment variable to c:\windows. Without it, an expanding read could quietly produce the same text, or something that depends on the environment, and the test would prove nothing. With it, any expansion would show up as a mismatch. The test must check that Path becomes c:\oracle\ora90\bin;%SystemRoot% after the first install and stays the same after a second one. It must also check that the value kind is still ExpandString and that an existing ORACLE_HOME of d:\oracle is left alone. The empty-registry case still expects the bin path and C:\oracle\ora90.